On the goods card's «Коэффициент» field, clearing the value with Backspace so the box is briefly empty can close the card before it is saved, so a new ratio cannot be typed in its place. Clearing the box while editing should leave the card open and the good's ratio unchanged, and whatever ratio is typed next should be what gets saved. Replacing a ratio by deleting and retyping is the normal way people edit it.

The edit form binds ktbRatio's Text straight to good.Ratio through SafeBind, and that binding does not enable formatting. With formatting off, an empty string probably cannot be converted to the numeric Ratio, and that failure probably escapes far enough to close the card. The narrowest fix is to set FormattingEnabled on that one binding, right after the SafeBind call. The Binding then handles a text that does not parse yet: the box keeps what was typed and the good keeps its last ratio until the text is a number again. I prefer this to changing SafeBind for every field, making Ratio nullable, or adding a separate Validating handler. Those options would touch more code than this single field needs. I still need to check whether other numeric fields bound the same way have the same problem.

The test should go through the real path. It creates a Good_v3, reloads the goods, opens the Goods list, selects the good and calls tsbEdit_Click. Inside FGoodsEdit it switches knMain to kpMain and knCommon to kpAdvanced, then sends {END}{BACKSPACE}3 to ktbRatio. For that to empty the box first, the default ratio has to display as a single character, which I expect but should confirm. The test checks that the card is still visible, saves with tsbSaveApply_Click, checks that the dialog helper recorded no error, then reloads the goods and asserts that Ratio is 3.